The SDK's REST helpers hardcode the 15000 ms request timeout at every call site, and they check server result codes against a bare 0. These magic numbers are spread across the query, update and delete paths for users/groups, objects, files, cache and login. If we want to tune the timeout, we have to hunt down every literal. The bare 0 also hides that it means "success". We want one shared default timeout and a named success code used everywhere, so behaviour stays consistent and is easy to change.

Right now this file calls RemoteServiceHelper.callServer with a literal 15000 for the GET query, the PUT update and the DELETE on users/groups. It then reads the "Code" field, or resultObj.Code, and compares it to 0 to decide success. When the code is nonzero and equals CloudStorageDBHelper.DROITOKENINVALID, it also clears the user via TaltatroUser.cleanUp. Nothing is broken functionally. The problem is that the same two magic values are repeated here, in the object storage helper, the file upload/download code, the cache helper and the login paths. The file code even compares elapsed ticks against 15000 to flag a timeout. If one site drifts from the others, behaviour quietly diverges.

I'll point every call at TaltatroDefinition.DEFAULT_TIMEOUT and compare codes against TaltatroError.OK. The error type already carries named codes such as ERROR, USER_NOT_EXISTS and USER_ALREADY_EXISTS, and callers already use error.isOk(). So putting the success code on TaltatroError fits the existing style better than a local constant in each helper. I'll leave per-call timeouts available through the existing parameter, so a slow endpoint can still pass its own value later. For this to be a pure refactor, DEFAULT_TIMEOUT must equal 15000 and TaltatroError.OK must equal 0. I need to confirm that both definitions exist with those values.

Other files need the same substitution: the file code's elapsed-time checks and its clientStatus success value, the cache get/put/delete calls, and the user login, signup and change-password code checks. A test should check that the constants keep their current values. It should also check that a query, update or delete still treats a zero code as success, and that the token-invalid code still triggers cleanup.